The 環境設定 (environment settings) dialog is only a layout today. It opens on nothing, and none of its controls do anything: it shows no saved settings, and OK, Apply, Cancel and the per-page reset buttons have no effect. Clicking a key or pad slot does not capture a key or pad button. The capture config and folder buttons offer no choices.

The dialog should open on the settings file path it is given, using defaults when the file is missing. It should let the user edit every page and write the settings back on OK or Apply. It should also reset a page to its defaults and clear the quick saves on request.

Right now the form class holds only the component setup: tab pages for system, graphics, sound, keyboard, joypad, misc and tenkey, with many buttons, check boxes, radio buttons and text boxes. There is no behaviour behind them. The handler names I plan to use, such as ApplyButton_Click, ResetKeyboardButton_Click and EnvConfigForm_FormClosed, still need to be hooked up in the component setup. I'll confirm whether those hookups already exist or have to be added. The caller should be able to open the dialog with a file path, so the form needs a constructor that takes that path and keeps it for saving.

The settings need a home first. I'll add a plain settings class that serializes to XML, with defaults set in its fields, and a Load that returns defaults when the file is absent. The four-controller data goes in 48-long arrays, twelve slots per controller in the order Up, Down, Left, Right, Button1 to Button8. Writing out 48 field references per kind by hand would be long and easy to get wrong. So I'll build the arrays by name: FindSlots combines the kind, the controller number, the slot name and a suffix, then looks each control up with Controls.Find. The tenkey buttons get the same treatment for digits 0 to 9. Each page gets its own Show method. That way the constructor loads once, and every reset button just calls the matching Show with a fresh default settings object, without copying field lists around.

Apply doesn't touch a loaded object. It builds a new settings object from the controls alone. Key and pad buttons hold their value in Tag: a Keys value, or a pad button number. The button text is blank for Keys.None or for 0. The one input that can be invalid is the movie size. If either text box does not parse to an integer of at least 1, Apply shows a warning and returns false before anything is written. OK then stays open, and Apply writes nothing. Cancel only closes.

For capture, clicking a slot puts that button into a waiting state shown with the highlight colour. Only one button can wait at a time, so Wait always stops any earlier wait first. Keyboard slots take the next key through ProcessCmdKey, with the modifiers masked off by Keys.KeyCode. Joypad slots start a 50 ms timer instead. The timer asks the joypad helper which button is pressed on the controller whose index is the waiting button's slot index divided by 12. While that timer runs, keys go on to normal processing. The timer has to stop when the form closes.

The screen capture button lists the installed image encoders, and the movie buttons list video and sound codec names from a shared codec list. The chosen name becomes the button's Tag, and the menu checks the current one. The folder buttons use a FolderBrowserDialog that starts at the text box's current path. Resetting quick saves asks for confirmation and then deletes the files in a QuickSave folder next to the settings file, if that folder exists. The joypad helper and the codec list are new pieces I need too, and a small example program should open the dialog on a path given as an argument, or EnvConfig.xml when none is given.

Tests should open the form on a temporary folder and check several things. A changed settings file must show up in the controls. A missing file must show the defaults. Apply must round-trip every field. An invalid movie size must save nothing. Pressing a key while a slot waits must set that slot and end the wait. Each reset must restore its own page only.